Several gameplay bugs need fixing together. Holding the aim key turns the cannon barrel at double speed through most of its range, when it should turn at a steady 0.3 degrees per frame. The distance and obstacle-count labels drift across the screen as the camera follows the Dudeson. The silver and gold colours are skipped if one step jumps past 20 or 50 metres. The slabs push sideways instead of up, and they keep pushing after a single hit. Update the tests to pin down the correct behaviour for each.

The barrel rotator has two independent checks. It turns by amountOfRotation when localEulerAngles.z is at most 70, and it turns again when z is at least 2. Any angle between the limits passes both, so one frame moves the barrel 0.6 degrees. The current test even documents that with 10.7. Chaining the second check as an else means one turn per frame, so the expected value after one frame from 10.1 becomes 10.4, which is 15 degrees a second at 0.3 a frame. At half the speed, 200 frames are no longer enough to sweep from the start angle up to 70 and back down to 2. I'm raising both waits to 300, which gives enough margin. The test still expects the barrel to stop at exactly 70 and 2, so I want to confirm the rest of Update still holds those limits once the double turn is gone.

Both OnGUI methods build their Rect from the DudesonCamera's world x and y plus an offset. GUI coordinates are screen pixels, so the labels slide as the camera moves. The fix is fixed screen rects, 375,550 for the distance and 375,575 for the obstacles. That also removes two tag lookups per GUI call. To pin this down in tests, I record GUI.places[0] and then change the camera's position. For the distance label, moving the ball is enough, because the camera follows it. For the obstacle label, I move the DudesonCamera directly. After another frame, the rect must be unchanged.

The material milestones compare (int)distance with exactly 20 or 50. A fast ball can cover more than a metre in one step, going from 49.x to 51.x, and skip the swap entirely. I'm adding a crossing test that uses the per-step difference already computed there. It matches when distance is past the mark but distance minus difference was below it. Landing exactly on 20 or 50 is still caught by the original equality. The test steps to 20.5 for silver, then to 49.5, then 51.5, and expects gold. I'm renaming it to say what it covers.

Both slab controllers call AddRelativeForce with Vector3.back. That pushes along z, which does nothing useful in a side-on 2D-style scene. The stated intent is to bring the slab back up, so the direction should be Vector3.up. amountOfForce is also set to 90 on a Dudeson collision and never cleared, so every later call keeps applying roughly nine million units of force. Resetting it to 0 right after the push makes each hit a single bounce. The next collision arms it again. I prefer this over a separate "has bounced" flag, because the force value already says whether a push is pending.

To test the slabs, I make them non-kinematic with mass 90000. The first slab is moved onto the second to trigger the contacts. After one more frame, each slab's upward velocity should be in the range 1 to 2. One push gives about 2 m/s, and gravity takes a little after that. A force that was never reset would keep stacking and leave that range. A push along z would leave y velocity near zero or negative. The existing kinematic checks on the ball stay as they are, and the test name gains the bounce-once clause.

The runtime parts live in other files. The test file only changes expectations, frame counts and names, and adds the label, material and slab assertions above.